Several dialogs declare their event handler parameters with the bare name `EventArgs`. That is fragile. If the name resolves to something other than the framework's `System.EventArgs`, the handlers and their `Handles` clauses (clicks, Load, ValueChanged, TextChanged, LostFocus, CheckStateChanged, MouseUp) stop matching, and the forms fail to build. I want every handler in this filter dialog, and in the other affected dialogs, to name the framework event-args type unambiguously. Runtime behaviour must stay exactly the same: the same cursors, filter updates and dialog results.

In this filter dialog every handler takes `e As EventArgs`, or `args As EventArgs` in the case of `FilterChanged`. The unqualified name is resolved through whatever namespaces and imports are in scope. These handlers are wired through `Handles` clauses to framework and control events: button clicks, `MyBase.Load`, track bar `ValueChanged` and `MouseUp`, text box `LostFocus` and `TextChanged`, and check box `CheckStateChanged`. For those clauses to bind, the parameter type has to be the framework's `System.EventArgs`, or a type the VB delegate relaxation rules accept.

The need probably comes from a type or namespace named `EventArgs` that is reachable from the project's root namespace or from one of its imports. Once that exists, `EventArgs` stops meaning `System.EventArgs`, and each `Handles` clause becomes a signature mismatch. The same pattern shows up in other dialogs: the Excel export form, the preference-options filter, the settings form under `UI.Einstellungen`, and the segment export form. So this is a project-wide naming problem, not something local to this form. I still need to confirm exactly which symbol is taking over the name, but the fix does not depend on that.

I will write `System.EventArgs` in every handler signature. There are two other options. I could add an import alias, or rename whatever type causes the clash. An alias would have to be repeated in every file, and it would hide the intent. Renaming another type reaches into code I don't want to touch for what is purely a declaration fix. Fully qualifying the name at each use is local and explicit, and it keeps working no matter what gets imported later. Nothing inside the handler bodies changes. The wait cursor logic, the text box and track bar mirroring, the filter re-run on `MouseUp`, and the dialog result handling all stay as they are.

Some edge cases need a look. `FilterChanged` handles both `MouseUp`, which raises a `MouseEventArgs`, and `CheckStateChanged`. That works because `MouseEventArgs` derives from `System.EventArgs`. With the qualified type, the shared handler keeps binding to both. The same applies to the shared `LostFocus` and `TextChanged` handlers, each of which covers two controls, and to the two `TrackBar.ValueChanged` handlers, which cover one track bar each. I also keep the parameter names exactly as they are, including `args` in `FilterChanged`, so nothing in the bodies has to change.

Other files have to change as well. Every form that declares a handler with a bare `EventArgs` gets the same treatment, so the build doesn't fix one dialog and break on the next. I should search the whole project for `As EventArgs` in handler signatures rather than rely on the forms I already know about. Designer-generated files and any `AddHandler` calls also need a check, in case they use the bare name too.

The main check is that the project compiles with every `Handles` clause binding. After that, a quick run of this dialog should confirm that nothing changed in behaviour. Moving a track bar should still mirror the value into its text box. Releasing the mouse or toggling a check box should still update the match count. Leaving a text box should still clamp the value. Standard, Apply and Cancel should still set the filter and the dialog result as before. A similar smoke check on the other touched dialogs would pin down that no handler silently stopped firing.